Two tutorial glitches need fixing. Once the move-limit reminder turns off the Prev button, the next level's tutorial pages should page both backward and forward again. When the tutorial reaches the hint page, the Undo button's label should be fully visible, not left faded.

The reminder scenario rolls the piece through a sequence of moves until the counter reads "4/6". At that point the reminder disables Prev. Probably nothing restores that state when the next level's tutorial opens, so the flag carries over. The fix likely belongs wherever the tutorial sets up a level's pages; that code still needs a look. Re-enabling Prev on every page change would be wrong, because the reminder needs it off. To pin this down, the test continues past "4/6": it calls Next, then Prev, and checks that the page text is "Every level has a move limit. The Energy Bar shows how many moves are left."

In the hint scenario, earlier steps probably dim the Undo text and never bring it back, so I need to find where its alpha changes. That test opens the tutorial and calls NextStep(4) and Next(4). It then asserts that the Text colour alpha on ButtonsContainer/Undo is exactly 1, before the existing checks of the hint page and the NextTutorial button.